When a role in the game server state has a partner (a couple), the client's couples tab should list that partner. Right now the server gives the client no way to show couples, so the list stays empty even when the server knows a pairing exists. We need the server to report existing couples so the tab shows the partner's name.

In the server state, each player already holds a partner reference through XiaLvId. No request the client sends can form a couple, so to test this I set the pair directly on the state under the Sync lock. I create a second account and role on my role's ServerId and point the two XiaLvId fields at each other. What is probably missing is the server-side handling of the request the client makes when the 11BTXQ screen opens its couples list. That handler needs to walk the players, find the ones whose XiaLvId links them, and build the couple entries the client expects. I still need to check the exact message format and which fields the ListXiaLv item reads. Reading the pair out of shared state is better than adding a fake "make couple" request, because the real game has no such request.

Edge cases: the partner has never logged in, a one-sided link, and a player with no partner, which should give an empty list and no error. The test should open 11BTXQ and wait until ListXiaLv/grid/goItem0 exists. It should then assert that I11Partner appears on the screen, which shows the entry came from the server state.